The library app can list books but can't change the catalogue. Staff need to add a new book, remove a book that is no longer held, and edit an existing book's title, author and issued status. Today the only way is to edit the database by hand. The business layer should offer add, remove and edit operations backed by the database, so the UI can manage the catalogue directly.

The book data-access class currently only reads: its existing method builds a Database from the "PublicLibrary" connection through DatabaseFactory and returns a list of books. I'll follow the same pattern for writes. Each method gets the database the same way, takes a stored-procedure command whose name comes from Constants.Constants, binds parameters with AddInParameter, and calls ExecuteNonQuery. I'm using stored procedures rather than inline SQL so the code matches the read path. The procedure names still need constants defined, and the procedures themselves have to exist in the database with matching parameter names: @BookID as an int, @Title and @Author as strings, @Issued as a boolean. Add and edit both send title, author and issued, so a small private helper binds those three to avoid duplication. Remove needs only the id. Edit sends the id plus the shared values.

The business layer gets three thin pass-through methods through StorageDAL.GetStorageDALInstance.BookDAL, the same way it already reaches the DAL. I'm not checking for a missing book on remove or edit: ExecuteNonQuery's affected-row count is ignored. That's worth reconsidering later. A test should check that adding makes the book appear in the list, that editing changes exactly the three fields, and that removing by BookID leaves the other books untouched.